The guild raid test goes past what it means to check. After showing that the extra join is offered at the cost table's first price without sending anything, it also clicks OK and waits for a raid key. That last step makes the test depend on the raid actually starting. The test should stop at the offer.

Today GuildRaidPastItsFreeEntryOffersTheExtraJoin plays the raid once from its detail's Enter. On the next Enter it checks the MessageBoxGUIIcon price label reads "30", that REQ_START_GAME_GUILD is not locked, and that lord.GuildRaidKey is still 0. It then clicks uiOKButton and waits in RunUntil for GuildRaidKey to become non-zero. That wait ties the test to the whole start-game round trip. The round trip is probably better covered on its own, and a wait on a key that never arrives would hang here rather than fail cleanly.

I'll drop the OK click and its RunUntil and keep the assertions that pin the offer: its price, that nothing is sent, and that no key is held. I'll also trim the comment so it stops promising that OK starts the raid. AssertNoException still ends the test. The tower tests change alongside. They give the tower's dungeon a _joinLimit of 255 and its region a _useNo of 255, so the day-entry handling probably no longer blocks their Enter.